The tests read UI bar and fill widths by casting to RectTransform and reading sizeDelta.x, and the same cast is copied across several test classes. I want these width reads, and similar small lookups, shared from the common test base so every suite uses one tidy helper.

Today SettingsRulesTests checks the SoundFill and BGMFill widths by casting Find(...).transform to RectTransform and reading sizeDelta.x. TitleTests and PlayerTests do the same cast, and LevelTests has its own internal static Width helper that the others do not use. The colour-of-text helper is in a similar state: it lives on TitleTests, while LevelTests reads TMP_Text.color by hand. Copying the cast this way makes the assertions noisy and lets the copies drift apart.

I could have other classes call LevelTests.Width, but that ties unrelated suites to one another. Moving Width and Colour into GameTest as protected statics fits better, since Text and MusicPaused already live there. In this file the change is only two assertions, and the expected values stay 560 and 30. The other suites switch to the shared helpers and drop their local copies and any usings that are now unused. The existing assertions pin the behaviour. Width must still read sizeDelta.x and not the rect width, so the fill values come out the same.